A counting relay (coil model 10) that has already counted its pulses and picked up should stay picked up until it is reset. Today, if a property is changed and validated while the simulation is running, the relay can lose that state and its contact drops out. The counting progress should carry over such a rebuild so that the circuit behaves as if nothing happened.

Right now getpersistentdata stores dyncounter raw at index 6, and setpersistentdata casts it straight back. dyncounter seems to hold what remains of counter, not what has been counted. That value only makes sense against the counter it was measured from. A dynamic modification driven by ydynmodifrequired saves the data and then restores it into a rebuilt object, possibly with a different counter, so the raw value probably comes back wrong. I will save the progress instead, counter - dyncounter, which is the pulses counted so far. On restore I will rebuild dyncounter as counter minus that progress. I will clamp the progress with Math.Min against the current counter so a lowered counter cannot push the uint below zero. The index layout stays the same, with R's block starting at 7.

The restore of R2 has its own hole. If the saved array was made when R2 was null, the array ends after R's block, and Skip/Take would hand R2 an empty array. I will only restore R2 when P.Length is greater than index + length. A test should build a counting coil with counter 1 and start the run. It should press the button once, check that the lamp is on, set ydynmodifrequired, run on, and check that the lamp is still lit.